A line that is only a closing raw-text tag, such as `</SCRIPT>` followed by spaces, is not recognized as an HTML block today, so it and the lines after it are parsed as a paragraph. CommonMark makes such a line a kind 7 HTML block, and that is the behaviour wanted here.

In MdBlockSyntax, once a tag is known not to be a kind 6 block name, the kind 7 check takes the full tag name. It returns 0 whenever that name matches one of RawTags, ignoring case, and it does this whether or not the tag is closing. The exclusion exists only because an opening `<script>`, `<pre>`, `<style>` or `<textarea>` already begins kind 1. A closing tag never begins kind 1, so turning away `</script>` here means it can never start any HTML block at all. The fix is to apply the RawTags exclusion only when `closing` is false. The rest of the path stays as it is: ClosingTag and the trailing-space check still decide whether the line qualifies. I will also correct the comment so it says that only an open tag with a raw-text name is excluded.

The test should pin down uppercase handling and trailing spaces. "</SCRIPT>  \n*a*\n" should give a single HTML block that contains both lines. The opening case needs no new test, because it is already kind 1.